The designer fields in the submission and topsites forms have names copied from other screens, so they no longer say what the controls are. On step 3 of the submission form (SubmitSites3), the bold heading that reads "Submission" is still called GetTopsitesLabel. Other forms carry similar leftovers, such as NewGroupLabel and SiteList. This makes the form code hard to read and easy to get wrong when someone edits it. Each control should be named for its role on its own form. What users see and how the forms behave must stay exactly the same.

In the SubmitSites3 form, the Label field GetTopsitesLabel is the heading at Location (222, 55). It has Text "Submission", is bold Microsoft Sans Serif 8.25, has TabIndex 22, and is added to Controls. It is then moved to the front with SetChildIndex, along with ResultsLabel, CheckingProgress and SubmitResults. The name comes from a different screen, and the "Submission" caption does not match it. Nothing about the control's function is broken. The problem is only that the name says nothing true about the control. The same problem shows up across sibling forms: in SubmitSites2, NewGroupLabel is really a "Select Categories" heading and SiteList is a categories panel. I will rename each one to what it shows. Here that is SubmissionLabel, which matches its existing text.

The rename must touch every place the field appears in this file: the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Controls.Add call, and the SetChildIndex call. I am also changing the Name property string from "GetTopsitesLabel" to "SubmissionLabel". A designer-generated Name normally matches the field, and keeping the two in step avoids confusion. Something could look the control up by that string through Controls.Find or a key lookup, so I still need to search for the old string. The safer approach is a symbol-aware rename instead of a textual find-and-replace. Textual replacement could hit unrelated identifiers in other forms that share these generic names. NewGroupLabel and SiteList are each used in more than one form, and each must get a name that fits its own form.

The order of the SetChildIndex calls has to stay exactly as it is. The comment there explains that each call moves its control to the front, so SubmitResults ends up first in z-order. Only the identifier changes, not the sequence. Location, size, font, TabIndex and text all stay the same, so layout and tab order do not change. The rest of the partial class probably does not refer to this label, but I should check for it. Other files that may hold designer resources or reflection-based references also need a look.

A test does not need to cover much. The project should compile, since any reference I missed becomes a build error. A simple check on an instantiated SubmitSites3 should confirm that a label named "SubmissionLabel" exists with text "Submission". It should also confirm that the control order still puts SubmitResults at index 0. A quick visual pass of each renamed form should show that nothing has moved.